The native-backed stream class is very hard to read and maintain. Its internal accessor contract uses meaningless single-letter method names, its fields have opaque names, and the disposal helpers have numbered names that hide the usual dispose pattern. There are also redundant casts and pointless local copies that obscure the intent. I want the internals to use descriptive names and the standard disposal shape, matching the resource wrapper it depends on, so the code can be reviewed and changed with confidence. Public behaviour must stay exactly the same: lengths, reads, seeking, the has-data check and disposal.

Today NativeStream keeps an Accessor in a field called ept and the current offset in epu. The abstract Accessor has three methods, r, q and s. Its own doc comment has to explain them: r gives the length, q copies from a position, and s reports whether there is data. PointerAccessor and ObjectAccessor each wrap a NativeResource, held in fields erx and erz, and each has a protected Dispose3 or Dispose4 that the public Dispose() calls. None of this is wrong, but every call site, such as Length, Read, Seek and the has-data property, forces a reader to map letters back to meanings.

The need is purely about readability. I will give the accessor methods names that say what they do: DataLength, CopyData and ContainsData. The fields become resource, accessor and position. The numbered dispose helpers become the conventional protected virtual Dispose(bool disposing) overload next to the public Dispose(). NativeResource gets the same treatment, with its Dispose2 turned into Dispose(bool). The whole chain then reads as the familiar pattern. I am renaming in place and not restructuring, for example folding the accessors into one class or moving the length logic. The two accessors read memory at genuinely different layouts. PointerAccessor uses a 32-bit count followed by data at offset 4. ObjectAccessor uses a 64-bit length at offset 168 and a flag byte at 176, with data behind a pointer. Merging them would risk changing behaviour for no gain.

While doing this I want to drop the noise that does nothing. The (long)count cast inside Math.Min is redundant because count widens to long anyway, and the other argument is long, so the long overload is still chosen. The (long)num cast in Read's call to Seek is redundant for the same reason. The (IDisposable) casts on the NativeResource field can go because NativeResource exposes a public Dispose(). In ObjectAccessor, GetLength and IsFlagSet copy the field into a local named resource. Once the field itself is named resource, that local would shadow it, so I will use the field directly. NativeResource is a reference type, so nothing changes. ReleaseManaged must keep its cast, because the abstract Accessor does not itself implement IDisposable; only the two subclasses do.

There are some name-collision edge cases to check. CopyData has a parameter called position, but that is in the accessor classes, not in NativeStream, so it does not clash with the new field. In NativeStream the field position and the Position property differ by case, which is fine. Overloading Dispose(bool) alongside Dispose() in the accessors is legal. The unsigned widening in PointerAccessor.GetLength stays as it is, so 0xFFFFFFFF still reports 4294967295 and not -1. The null-pointer guards in ObjectAccessor stay intact.

These are partial classes, so other parts of NativeStream, PointerAccessor and ObjectAccessor may still reference ept, epu, erx, erz, r, q, s or the numbered dispose methods. I need to search for those and update them, and the same goes for any caller of NativeResource.Dispose2. I also want to confirm nothing else overrides Dispose3 or Dispose4, and I will update the Accessor doc comment to the new names.

Tests should pin down behaviour that must not move. Length for a pointer source whose count is 0xFFFFFFFF must come back unsigned. An object source with a null native pointer must report length 0 and no data. Read must advance Position by the number of bytes actually copied, not the number requested, including a read past the end that copies 0. Seek with End must be based on the accessor's length. Disposing the stream must dispose the accessor and its NativeResource exactly once.